The enum-writing code in the serializer casts plain integer literals to int before passing them to ProtoWriter.WriteInt32, as in WriteInt32((int) 0, dest). The cast does nothing, yet it appears in every case of every enum switch: all twelve reward-kind slots, and the currency, loading-fade and billing-fail-test enums. It suggests a conversion that is not happening and makes these long switches harder to scan and review. I want those casts gone everywhere this pattern occurs. The bytes written must stay exactly the same, and unknown enum values must still throw.

Today each reward slot reads its RewardType_N value and writes a Variant field header. Slot 3 uses field 13, and each later slot adds five, up to 58 for slot 12. A switch then maps EALRewardMemberType.Item to 0, RewardEquipment to 1 and Hero to 2, each through ProtoWriter.WriteInt32((int) n, dest). Anything else goes to ThrowEnumException. The literals are already int, so the cast is a no-op. The compiler emits the same constant either way, and the generated code and the output bytes are the same with or without it.

The only thing to fix is how the code reads. A reader who sees (int) tends to look for a conversion: a narrowing, or a value coming from an enum. Here there is none. Across twelve near-identical switches, plus the currency, fade and billing-fail-test enums, that adds up to a lot of noise around the one thing that matters, which is the fixed mapping from member to wire number. The cast is probably also flagged by the IDE's redundant-cast analysis, which buries more useful hints.

The code itself points to a tempting shortcut. I could drop the switch and write WriteInt32((int) val, dest) directly. I am rejecting that because it changes behaviour. The comments say that renumbering the C# enum must not change stored data, and that any value outside the listed members must stop the write. The billing-fail-test path makes the same point: an integer that matches no listed member must reach ThrowEnumException rather than being written. A direct cast would tie the wire value to the C# numbering and would silently write out-of-range values. A second idea is to pull the twelve identical reward switches into one helper, since the comment warns that they must be kept in step. That is reasonable, but it is a separate structural change. I am keeping this one mechanical so it is trivially reviewable as behaviour-neutral.

There are a few edge cases to check. WriteInt32 takes an int, so a bare literal binds to the same overload the cast did. The literal 0 can implicitly convert to an enum type, but that only matters if an overload took an enum parameter, and I still need to confirm WriteInt32 has no such overload. The billing-fail-test chain compares (int) obj against (int) of each member. Those casts are real conversions from enum to int and must stay. Only the cast on the literal argument goes. The default branches, the field headers and the comments all stay as they are.

The same cleanup has to be applied wherever the pattern occurs. That covers the EALBillingFailTestType if/else chain, the fadeOut and fadeIn switches for EALLoadingFadeType, the two EALCurrencyType switches, and any other enum writers in the serializer that I still need to search for. The brace and indentation style differs between these files, so I will only touch the argument and leave the formatting as each file has it.

A test should pin down that the output does not change. For each member of EALRewardMemberType, EALCurrencyType, EALLoadingFadeType and EALBillingFailTestType, serialising a sample object should produce exactly the same bytes as before, and a round trip should return the same member. Another case should cast an unlisted integer into one of these enums and assert that the write still throws. That test is what protects against someone later "simplifying" the switch into a direct cast.